The item class carries a static lookup for its initial KDF content that only ever succeeds for the Hmi21 type in debug mode, when a protocol map entry is keyed by the item's own DataContext reference. It also carries two private protocol-ownership helpers that throw whenever Content is not a FixHeaderClass. These pieces are fragile, partly dead in release builds, and invite misuse. They should be dropped from the class, and item behaviour, in particular the variant checks, must stay as it is today.

Today GetInitialKDFContent starts with a null output. It returns true only when App.HmiAppyType is Hmi21 and App.IsDebug is set. Even then it needs at least one protocol map entry whose key is reference-equal to _item.DataContext. It flattens the protocol lists of all matching entries and builds a FixHeaderClass from the first protocol. The QUAVIDEXSio argument comes from an as-cast, so it is silently null when DataContext is something else. In any non-debug run the method always returns false. Any caller that depends on it in production therefore never gets content. The helpers GetOwnedProtocols and IsProtocolOwned cast this.Content directly to FixHeaderClass. The summary above GetOwnedProtocols admits that the cast throws for every protocol checked when Content is anything else.

I could repair these instead. That would mean lifting the debug gate, comparing keys by ModelName the way the neighbouring IsVariant* helpers do, and switching to a safe cast. But that would give a debug-only path behaviour that was never exercised in release, and I have no clear contract for what the initial content should be. The nearby work moves device data into dedicated places. The language code now goes into the KDF through DeviceLanguage, and master versus PC loop texts are chosen by IsDeviceMaster. Given that direction, removing these members is the cleaner step. Keeping broken-but-callable members only leaves a trap for the next person.

The first thing to do is search the whole solution for GetInitialKDFContent, GetOwnedProtocols and IsProtocolOwned. The private pair should be easy to settle inside the class itself. The public static method could be called from anywhere, including XAML code-behind or windows such as the topology analysis. Any remaining caller probably treats a false result as "no content", but I still need to look at each one and rewrite it, not just delete the call. The IsVariantSelected, IsVariantLinked, IsVariantAvailable and IsVariantOwned helpers stay untouched. They still cast DataContext to VarianteProvider and compare ModelName, and I am not changing that here.

For verification, the build must succeed with no dangling references. That is the main guard for the public method's removal. Beyond that, a test should pin down that the variant-matching helpers still match map entries by ModelName, so nothing in the surrounding filtering logic shifts. Creating or selecting items in a release-style configuration should behave as before, because the removed lookup never produced content there anyway. In a debug Hmi21 run, anything that used to receive a FixHeaderClass from the lookup needs a manual check that it now gets its header data from the intended source.